RadiusControl assigns object layers with raw numbers: 0 when an object is shown and 2 when it is hidden. The numbers do not say what they mean, and they can drift from the other scripts that toggle the same objects. These assignments should use named layers so the intent is readable and stays consistent across the project.

In RadiusControl, when the radius changes, objects whose DB.GetObjectState is not Hidden get their renderer enabled and are put on layer 0. Objects that were in the radius are hidden with their renderer disabled and are put on layer 2. In Unity those numbers are the Default and Ignore Raycast layers, but nothing in the code says so. OLoad does the same hide and show toggling with the same bare 0 and 2. I want both files to refer to GAME.LayerCenter.Default and GAME.LayerCenter.Ignoreraycast, so the meaning sits in one place and the two scripts cannot disagree.

Behaviour has to stay the same. That only holds if those members hold exactly 0 and 2, which I still need to check before swapping them in. I keep the renderer.enabled calls and the Hidden-state checks as they are.

A check worth doing is that a shown object ends up on the same layer the old 0 gave, and a hidden one on the same layer the old 2 gave. Raycast picking should still skip hidden objects.